The purchase enquiry test covers adding enquiries, refusing duplicates and the query and print pages. It never checks two things on the enquiry entry screen. The first is the 筛选 filter dialog, including its required-field checks and how it narrows the list. The second is 删除 of a picked enquiry. A regression in either would go unnoticed. The test should show four things. The filter demands the end supplier number. A filter on one supplier leaves only that supplier's enquiry in the left list. Picking that row shows its key in the form. Deleting it removes its head and detail rows and leaves the other supplier's enquiry in place.

Right now the test adds two enquiries for the same item from suppliers v1 and v2. It then checks that a duplicate is refused with "资料重复，请重试！" and that the head table 采购进货_询价主表 holds two rows for the item. After that it goes on to the query page and the print reports. The filter button on the entry page and the delete path are never driven. The filter runs through a dialog (create_quert.aspx) whose result is read back by the left frame. The delete runs as a toolbar script that posts the left list. Both flows involve several frames, so they break easily.

For the filter, I open the dialog through Jobs.OpenDialog from btnFilter. I fill only the goods range first, so that btnOK shows the validation alert "结束供应商编号不能为空！". Then I set both provider fields to v1 and check that the dialog returns. Next I resubmit frame_left and use Jobs.RowIndex to check that v1 sits at row 0 and v2 is missing. That shows the filter narrowed the list instead of just echoing it. I keep the resulting list page, because the delete needs the same filtered view.

The delete goes at the end of the method, after the report checks, so those reports still see both enquiries. To pick the row, I post the DataGridPro1 client state fields: clicked row index 0, with ctrl and shift both false. Then I check that the hidden SelectData field holds the supplier, item and currency joined by spaces. That value is what the delete acts on. I don't try to run the confirm dialog. Instead I check that btnDelete on the top form has a script containing "create_left.submit()". Then I submit the list form myself, just as that script would. This is probably the closest the test harness can get to the browser flow without running JavaScript.

The database checks pin the result. After the delete there are zero head rows and zero detail rows (采购进货_询价子表) for item with v1. Exactly one head row for the item remains. That last count guards against a delete that ignores the supplier and removes too much.